Shop and popup windows in the game are opened through WindowManager.OpenNewWindow with a bare integer 2 as the second argument. This covers the gold and diamond shops, the health purchase, the gift packs, the rank list and the prop purchase. Nobody reading a call site can tell what 2 means, and a mistyped value would go unnoticed. Every call site should show by name what kind of window it opens, so the calls are readable and consistent across the UI code. Behaviour must not change.

Every button handler here, such as BtnClickOpenMallGold, BtnClickOpenMallDiamonld, BtnClickOpenHealthBuy, BtnClickOpenLibao and BtnClickOpenLibaoNew, calls OpenNewWindow(type, 2). Each then sets style to WindowActionStyle.None and calls Open. The health one only opens when GetHealthProp returns good info. The same literal 2 appears in the other UI classes: the upgrade path that opens MallGotGold when gold is short, the rank list button, the health purchase and the prop purchase. The number is an opaque mode flag. All of these callers treat it as "open modally", but the call sites never say that.

I'll replace the literal with a named constant, Window.Modal, defined on the Window class next to the code that interprets the mode. Putting it on Window keeps the name close to what it governs. It also reads naturally both here, where the type is written EvvaRo.Window, and in files that use plain Window through CxSingleton<WindowManager>. An enum would be stricter, but it would change the OpenNewWindow signature and every caller. A constant whose value is 2 leaves the method and behaviour untouched.

Edge cases are few. The constant must equal 2 exactly, or every popup changes mode. I should check that Window.Modal resolves to EvvaRo.Window in this namespace and isn't shadowed. I still need to grep the project for remaining OpenNewWindow(..., 2) calls and other numeric mode values. A test should check that Window.Modal equals 2, and that opening MallGotGold through the button still produces the same modal window with style None.